TipMessage keeps a local copy of its tips argument and stores the unawaited dialog task in a local that is never read. The sender helper elsewhere does the same with an unused result variable. Remove this dead code so readers aren't misled, and keep behaviour unchanged.

Right now TipMessage copies tips into a local message. It then passes that local to DialogManager.ShowMessageAsync and assigns the returned task to result, which nothing reads. The comment already says the call is not awaited, so the button result is never used. Both locals only add noise, and a variable named result suggests to readers, and probably to analyzers, that someone meant to consume it. I'll pass tips straight through and drop the assignment. I won't await the task, because that would mean making the method async and changing how callers see it. That is a separate decision. The title logic, the SoftLanguage branch and the mySettings values stay as they are.

The companion helper has the same pattern: an int result fixed at 0 that is passed as the SendMessage argument. Passing the literal 0 removes that variable with identical behaviour. A test only needs to confirm that the dialog still shows tips with the chosen title.